The order's side forms (the service-by-vehicle form, vehicle picker, duplicate-vehicle chooser, new customer form, and work-done form) build their controls through a different helper than the stock forms. That gives the app two styles for the same kind of screen. These forms should look like JedanDio and NovoVozilo and the stock screens, with the same dark background and white text, so the application looks consistent.

Right now ServisPoVozilu's InitializeComponent sets itself up through ObrazacNaloga. It calls Postavi for the title and size, Natpis for the "Traži" label, Tablica for dgvVozila and dgvServisi, and Gumb for the "Zatvori" button. The stock forms already use KontroleObrasca. It sets the dark BackColor and the Microsoft Sans Serif 11.25 font, and it has its own button helper called Tipka. I could keep two helpers and make ObrazacNaloga copy the styling, but then the look stays defined in two places. So I'm routing these forms through KontroleObrasca. I'm keeping the same coordinates, sizes, titles and column headers, so the layout doesn't move.

KontroleObrasca needs a Natpis(Form, string, int, int) overload. It also needs a form-level ForeColor of White, because the labels and radio buttons here were probably relying on a lighter form. The same swap has to happen in OdabirVozila, ViseVozila, NovaStranka and IzvresniRadoviNaloga, and the summary comment should list them. The TextBox and RadioButton controls are made by hand, so it's worth checking how they look against the dark background. I also need to check whether anything still uses ObrazacNaloga before removing it. To test, open each form and confirm that the columns, the button click handlers (including Close), and the text colour are all correct.